The control window's context-menu item that shows or hides the control strips on the video windows is declared under a misspelled name, show_vedio_form_controls_. Its Click handler is already spelled show_video_form_controls__Click, so the item and its own handler disagree. That makes the item hard to find by search, looks careless, and tests that reach the field by name have to copy the typo. Please correct the spelling everywhere the item is referred to by name. The menu text, the initial checked state and the click behaviour must not change.

The control form declares a ToolStripMenuItem called show_vedio_form_controls_. It is created in InitializeComponent, added as the only entry of contextMenuStrip1, starts out Checked with CheckState.Checked, and carries the Japanese label about showing the video window controls. Its Click event is wired to show_video_form_controls__Click. That handler calls ctrl_.ToggleVideoFormControlsShowing() and then inverts the item's Checked flag. So the only defect is the misspelling "vedio". It appears in the field, in the designer comment header, in the Name string and in every member access. The handler name is already spelled correctly, which is why the mismatch stands out.

I will rename the field to show_video_form_controls_ and let the IDE's rename refactoring carry it through the declaration, the construction, the AddRange call, the property assignments and the handler body. I will not take the shortcut of changing only the C# identifier. The designer also writes the Name property as a string literal, and a rename refactoring may skip strings. That literal has to read "show_video_form_controls_" as well, or the designer's serialised name will no longer match the field. I also want the comment header above the property block corrected, so the designer layout stays as it would generate it. The Text, Size, Checked and CheckState values stay exactly as they are.

Anything that refers to the old name as a string is a risk, because the compiler cannot catch it. The test that checks the video control strips reads the field through a reflection helper, Field<ToolStripMenuItem>(control, "show_vedio_form_controls_"). That literal must become the new name, or the lookup will fail at run time. I still need to search the whole project for other string uses of the old name. Likely places are an Items["..."] lookup on the context menu, settings keys, and a .resx file next to the form that may have entries keyed on the field name. I also want to confirm that no serialised layout or localisation data depends on it.

For testing, the existing test already covers what matters once it uses the corrected name. It fetches the item by the new field name, calls PerformClick, asserts that Checked turns false, and asserts that every video window's movie_window0_ SplitContainer ends up with Panel2MinSize of 0. If that test passes, the field resolves under its new name, the Click wiring still reaches the handler, and the toggle still reaches the video forms. That is enough to show the rename is purely cosmetic.